When a player picks up a power-up during a run, nothing on the HUD says which power-up is running or how long it has left. The run canvas shows the pause button and the objective bar, but not this. Players want to see the running power-up's icon with a bar that empties over the power-up's duration. The bar should disappear when the power-up runs out or when the run ends. Until then, players can't plan around a power-up's remaining time, and a UI test can't confirm that picking up a power-up is reflected on screen.

RunUI builds LevelUI's HUD in code: the pause button, and an objective bar under an anchor at y 820. The count-down, tips, tutorial hints, pause and revive screens, results, white flash and screen lock follow. Nothing in it represents a running power-up. LevelUI is also gaining a powerupBar field, which it fills on the powerupCollected event and hides when its update reports the time is up or the run ends. So RunUI has to build that object and assign it, in the same way it assigns objectiveProgressBar.

I'll add a small builder next to BuildObjectiveBar. It parents to the hud rather than to the objective anchor, sits at y 640 so it stays clear of the objective bar, and holds the icon, a shine picture and a fill picture. The fill's width is set from PowerupBar.BarWidth, which is 320, so LevelUI's update can shrink it from that full size. The root is an empty-text label rather than a bare rect. I think that is how the test host lists on-screen elements by name, so "PowerupBar" shows in host.Screen() only while it is active. The root starts inactive because LevelUI calls Show on pickup, and the class summary already says that what LevelUI shows by state is built hidden. Putting it under the existing objective anchor would tie its position to the objective bar's layout, so a separate parent is cleaner. I'll also update the summary to mention the power-up bar.

For edge cases: a second pickup while the bar is showing goes through Show again with the new type and duration. At run end LevelUI calls Hide, so a bar left from the last run doesn't carry over. The test should start a run, place a candy pickup ahead of the player and wait. It should then check that the bar is listed, that after half the duration the fill width is between a quarter and three quarters of BarWidth, and that after the full duration the bar is no longer listed.